When a player requests a boost with an empty nitro gauge while on the ground, the request is rejected. It then runs the end-of-boost handling, which removes boost bonuses that were never applied. A rejected start should leave the car's state unchanged and only report that the boost is still off.

Right now the start branch runs only when isOn is set and either mNitroGauge.ieo() is above zero or isAirborneStart holds. A request with isOn but an empty gauge on the ground skips that branch. It falls through into the code below, which is the stop path: the check on mIsExtremeJump and isSingleBooster, then the teardown that follows. That teardown probably undoes bonuses and abilities that the start branch would have added, so a failed start subtracts things that were never granted. The existing comment describes this fall-through as intended, and that is the bug.

I'll add an early exit for isOn after the start branch. It calls ddn(false) so callers and UI still get a "boost off" state, then returns. It skips the teardown. A plain return alone would leave the state unreported. I'm not reshaping the main condition, to keep the airborne exception intact. A test should request a boost with an empty gauge on the ground and confirm that speed bonuses and ability state stay unchanged. It should also check that an airborne start with an empty gauge still succeeds.